The 6.76 factor between the simulation/ragdoll scale and world units is written out as a bare literal at every conversion site across the port, and gravity appears as 9.81 in places too. Each site should refer to one shared value so the scale reads clearly and stays consistent.

In the ape-throw branch, the impulse built from c, rt, side, ApeThrowSpeed and ApeThrowLift is multiplied by a literal 6.76f before NodeImpulse is applied to every node of the live body. The same factor recurs in the lamp-impact pass, opponent and rival lookups, bystander reach checks, the elephant alert and the ragdoll centre/ground probe, each time as its own literal. If the scale ever changes, or one copy is mistyped, bodies and hit checks drift out of agreement with no warning. So I replace the literal here with the shared U that the other sites are switching to, rather than adding a per-file constant that could diverge again.

The value stays 6.76, so behaviour should not change: the throw impulse keeps the same magnitude and direction. The elephant code also swaps 9.81f for G. I still need to check that U and G are reachable from this class and hold exactly 6.76f and 9.81f. A test should pin the impulse per node for a known throw, and confirm that a sim-to-world round trip returns the same position.